The socket message handler in the player's local listener is hard to read because its local variables have cryptic or misspelled names. Examples are `cstr`, `tmp`, `ivbisible`, `st`, `pt`, `sourceQuery` and a throwaway `bs`. Anyone debugging the plugin protocol has to work out what each one holds before they can follow the flow. I want these locals to have descriptive, correctly spelled names that say what they contain, such as the remote address, the log line being built, or the program payload. Behaviour, wire format and logging output must stay exactly the same. This is a readability cleanup only.

The handler takes a connected `Socket` and loops. Each time round it reads a 4-byte message type and a 4-byte length, both converted from network order. It builds a log string as it goes. If the length exceeds `MaxMessageLength` it logs an error, drains any available bytes, and replies with a fail message. Otherwise it dispatches on the type in a large switch. Several branches unpack a payload into a local and hand it to `LocalServerObserver` or `QueueManager`, then send an acknowledgement.

The problem is the names, not the logic. `cstr` holds the remote endpoint string. `tmp` is the log line built up across the read. `ivbisible` is a misspelling of a visibility flag. `st` and `pt` are the program XML and the text program, and `sourceQuery` is a list of `QueueModel`. None of these names say what they hold. Each case's payload has to be inferred from the observer method it is passed to. I'll rename them to `remoteAddress`, `logText`, `visible`, `programXml`, `textProgram` and `queues`. In the oversize branch, the `bs` local exists only to be passed straight to `TCPSafeOperator.Send`, so I'll inline the `MessageHelper.Pack` call there. That matches how almost every other case already sends its reply.

I considered a wider cleanup. The switch could be split into per-message methods, or the repeated `if (LocalServerObserver != null)` checks could be collapsed. That would touch control flow and make the change harder to review against the protocol. Renaming locals is mechanical and easy to check by eye, so I'm keeping to that. `QueueManager.ResponceSource` is also misspelled, but it is a member elsewhere and may have other callers. Renaming it belongs in a separate change. The same goes for the log text "string.IsNullOrEmpty(ed)", which refers to a name that doesn't exist. Changing it would alter log output, so I'll leave the string as it is.

I need to be careful about scope. The payload locals are declared inside `case` sections that share one switch block, and C# puts every case in a single declaration space. So a new name must not collide with any other local declared anywhere in the same switch. `visible` is the one I'd most expect to clash, because a nearby case sends an `isVisible`. They differ, but I'll check the rest of the switch before settling. The same goes for `queues` and `textProgram`. Inlining the fail reply is fine because `bs` was used only once. The fail reply is still sent before `continue`, and the oversize case still uses `continue` to restart the loop, so order and behaviour are unchanged.

Nothing outside this method needs to change. The renamed identifiers are all method-local, and the localization keys, message type values and observer calls stay the same. The compiler will catch any missed reference to an old name.

A test should pin down that behaviour is identical. Drive the listener with a fake socket or a loopback client. First send a message longer than `MaxMessageLength` and assert that a `SocketMessageTypeFail` pack comes back and the loop keeps serving. Then send `RequestPlayerVisibleSet`, `LocalRequestSetProgram`, `LocalRequestSetProgramText` and `SetQueueSource` payloads. For each, assert that the observer or queue manager receives the exact unpacked value and that the expected acknowledgement code comes back.